The test classes that drive the main quiz form each carry their own copies of the same plumbing: showing the form and pumping messages, reading the stored licence row, clicking bar items by name, polling the message loop with a hand-rolled stopwatch, and answering modal dialogs. The copies drift apart and make each test harder to read. This test class should use the shared test kit, like the other test classes. Its tests should keep checking exactly what they check today, and a timed wait that never finishes should still fail the test.

This class keeps a private `Start()` that shows `form` and calls `Application.DoEvents()`. It also has a static `StoredLicense()` that reads the single `License` through a new `Session`. Bar items are clicked through `Item(name).RaiseClick()`, and dialogs are answered with `AnswerDialogs("Yes", "OK")` and similar calls. The timed-test case builds its own `Stopwatch` and spins `Application.DoEvents()` in two `while` loops. The shared `TestKit` is growing the same things: `Start(Form)`, `StoredLicense()`, `Click(Form, string)` and `Until(Func<bool>, int)`. `AnswerDialogs` is being replaced by `OnDialogs`, which takes one `Func<Form, string>` per dialog. Once `AnswerDialogs` is gone, this file will not compile until it moves to the new helpers.

The move itself is mechanical. Every `Start()` becomes `Start(form)`, and every `Item("btn…").RaiseClick()` becomes `Click(form, "btn…")`. That includes the `Assert.ThrowsAny<ArgumentException>` lambda around `btnTestOption`. Each `AnswerDialogs(texts…)` becomes `OnDialogs(Press(…))` with the same texts in the same order, including `""` to close a dialog and the Vietnamese "Đóng". I am assuming `Press` is, or will be, a `TestKit` helper that builds an answer clicking the button with that text; I still need to confirm it exists. The local `Start` and `StoredLicense` go, because members with the same name would clash with or shadow the kit's versions. `System.Diagnostics` is no longer needed. I keep `Item(name)` because the assertions still read `Enabled` and `Checked` off the bar items, and `Stored(id)` is specific to this class.

The polling needs the most care. The first loop waits for `clock.Text` to reach "00:29" for up to 5000 ms and then asserts it. `Until(() => clock.Text == "00:29", 5000)` does both, because it asserts `done()` after it stops. The second loop waits until `quiz.TestArticle` changes from `test`, and today it has no assertion of its own: a timeout only shows up later through `test.Finished` or `StoredLicense().NumberOfTrials`. With `Until` it fails right at the wait, which gives a clearer failure point.

There is one subtle difference in the second loop. Today it reuses the stopwatch started before the first wait, so its 15000 ms budget is counted from that first start and includes the time already spent. `Until` starts a fresh stopwatch, so the second wait gets its own 15000 ms. That is slightly more lenient but matches what the code appears to intend. I keep the explicit 5000 and 15000 rather than the kit's 10000 default, so the limits stay as they are.

I considered keeping thin local wrappers so call sites stay short. But the other test classes call the kit helpers directly, passing `form` and using `using static GalvoMex.Tests.TestKit`. Following the same style keeps one way of doing each thing. This file already calls `Get`, `Call` and `Click(Control)` unqualified, so it probably already has that static import. The sibling classes also lose their local copies, their `AutoUpdater` unsubscribe loop and their own collection definition, but that is their own work.

Each test should still pin down what it does now. A trial licence starts with one trial and is not activated. A stored key that does not fit is deactivated. The numbers of review and practice buttons and their descriptions stay as they are. The timed test counts down, submits, and starts over when time runs out, with the trial count checked at 4. Category change still loads 16 questions with no clock. The check button returns to the current mode, and refresh produces a new article. No assertion should change, and they should all still pass.